When the free edition has already reached its movie limit, saving a single movie from the search-and-save window still goes through and stores it, with no purchase message. Auto-add already refuses at the limit. The save button should refuse the same way: show the purchase-required message and save nothing. Saved movies should also count towards the limit.

Today `SaveButton_Click` in the search-and-save form goes straight to `IsInputValid` and the save. It never asks `Program.LicenseService` whether another movie may be added. The method that stores the movie sets `newMovie.Id = movieId` and returns, so the service's running count probably never moves when a movie is added from this window. I will put the `IsAddMovieAllowed` check first in the click handler, before input validation, so a refusal happens before any work. It will reuse `ShowLicenseRequiredMessage` so the wording matches the rest of the form. Right after the id is assigned I will call `IncrementMovieCount`, so each successful save counts.

The test in the licence tests class searches IMDb id tt0234215 through `SearchAsync`, which has to become `internal` in `SearchAndSaveTests`. It waits for the cover image to load, then sets the count to `LicenseService.FreeMaximumCount` and clicks `btn_save`. It sets `IsAutoAddCollectionPromoted` first, probably so no promotion prompt gets in the way of the message box. It must check that the refusal text contains "برای ثبت فیلم جدید لازم است لایسنس نرم افزار را خریداری نمایید" and that `GetMovieIdByImdbId` returns null. It must reset the count to 0 in a `finally` so other tests are unaffected. Now that saves change the count, tests that share the database need a look. The auto-add test will use its own database through a new shared helper.